The USPS registration screens use credit card type names that no longer match the current card-type enum, so the credit card dropdown and the card mapping fail to build. Make them use the current names so account registration by credit card works again.

Right now the payment control fills comboBoxCreditCardType with CreditCardType.Amex and CreditCardType.Mastercard, next to Visa and Discover. The credit card registration control maps licensing CardType values to AmexCc, DiscoverCc, MastercardCc and VisaCc. The enum the code now has to build against uses AmericanExpress, MasterCard, Visa and Discover. So the old names are probably stale, and every reference to them has to move. I rename the references and leave the enum alone, because the enum is probably generated from or tied to the USPS service contract. Adding aliases would keep two spellings alive for the same card.

The dropdown order stays the same: AmericanExpress, MasterCard, Visa, Discover. Each option still takes its label from GetDescription(), so the displayed text now depends on the descriptions on the new members, which still needs a check. The same move also turns addressControl.HasSelection into a method call and uses MessageHelper.ShowError instead of Error. A test should check that each licensing CardType maps to the matching CreditCardType, and that picking each dropdown entry gives back the right value.